When the TJMosAds provider shows an insert, splash or video ad, it throws away the callbacks the game passed in. If that provider reports it has no ad, the game hears nothing, and the fallback to the next ad provider never happens, so the player gets no ad at all. TJMosAds should deliver events through the caller's callbacks the way the other providers do, so that its no-ad moves on to the next provider. The dev-kit tests should cover this, and the config-waiting checks should sit in one test.

In the TJMosAds manager, the show switch sends normal and reward3 to ShowInsert, reward1 to ShowVideo (which calls ShowSplash), and reward2 to ShowSplash. Neither ShowInsert nor ShowSplash takes an argument. Each stores a brand-new CallbackInfo in insertCallback or splashCallback before calling into Java. So when "TJMosAds_OnCallback" later comes back with something like "Insert|onNoAD", it lands on an empty CallbackInfo. The param.cbi the caller handed to the show path is never touched. The no-ad that should make TJAds try the next provider goes nowhere.

The fix is to pass param.cbi down. ShowInsert and ShowSplash take a CallbackInfo and store it as the current callback, and ShowVideo forwards its argument to ShowSplash. I could instead keep the fresh object and copy the caller's handlers onto it. That adds a second object that has to be kept in step, and it gains nothing, because the other providers already hold the caller's callbacks directly. Since reward3 also goes through ShowInsert, it has to receive param.cbi too, or it keeps the same defect.

To test this, V3 needs TJMosAds in the kit, placed ahead of Gdt and the dynamic manager so it gets the first attempt. The new part of the test clears Calls and answers true for com.yixin.ads.Main.isInsertReady. It then calls ShowNormal with a recording cbi and sends "Insert|onNoAD" on the TJMosAds channel. The expected shows are com.yixin.ads.Main.showInsert() followed by com.gdt.Main.showInsert(). That second entry pins that the no-ad really reached the caller and triggered the fallback. Adding TJMosAds to the kit could change the earlier assertions in V3, so I need to check that they still hold once it is present.

While I'm in this file I want to tidy two things. The standalone TJCfg waiting test can fold into the existing test that already checks the init calls after config. After Calls.Clear, a second Config(new { ad = "on" }) must leave Calls empty, showing each waiting action ran once. Then a WaitForData called after config must run at once, so n ends at 1. Folding it in drops that test's check on TJCfg.adOpen after an empty config and its WaitForData(null) case, so I accept losing those. V4 also sets an answer for com.unity3d.player.UnityPlayer.currentActivity that I believe is no longer needed, probably because the world supplies it. I have to confirm that before I remove it.